The food-slot patches carry comments numbered like steps ("1)", "2)") that read as an ordered procedure the code does not follow, and the cutoff percentage is wrapped in an explicit float cast. I want these tidied so the comments plainly describe each branch and the code reads cleanly, with no change in behaviour.

In the CanEat postfix, the first branch allows eating whenever `__instance.m_foods.Count` is below `GluttonPlugin.MaxFoodSlots`, throwing away any refusal from the original method. The second branch handles full slots and allows a refresh when the food is almost finished by percentage or could be eaten again. Their comments are labelled "1)" and "2) Last slot logic", which makes them look like sequential steps. The second branch applies once every slot is taken, not to one "last slot", so I'll reword it as "with the slots full" and drop the numbering. The Player postfix also has a lone "1) Set Player.m_maxFoods", which I'll simplify to match.

The `(float)` cast on `GluttonPlugin.GetConfigPercentage()` only matters if that method returns something wider than float. I need to check its signature first. If it already returns float, dropping the cast changes nothing. If not, the cast has to stay. Nothing else should change: the early return on an empty item name and the slot checks stay the same. A build and a quick check that eating and refreshing still work are enough.